In the invite popup, the selected-friend count goes wrong. Unchecking "select all" on a filtered list sets the count to zero even when hidden friends are still selected. A search also resets it. Separately, a failed load never shows the disconnect frame. The count should match the actual selections, and failures should be visible.

When the select-all toggle is turned off, the loop clears `selected` on every entry in `NowShowUserList` and then sets `selectCount` to zero. That list is only the visible subset, so friends selected under an earlier search stay selected while the count reads zero. The list-rebuild path has the same flaw: it zeroes `selectCount` on every rebuild, including searches, even though selections survive. I'll decrement `selectCount` for each visible entry that was actually selected before clearing it. I won't recount the whole list, because the decrement stays local and exact. In the rebuild, I'll zero the count only when `_isListChange` is true, meaning the underlying list is replaced.

The load callback also calls `DisConnectFrame.SetActive(false)` on failure, which hides the error. It should be `true`. Tests should cover these cases. Select friends, search so some of them are hidden, then toggle all off: the count should equal the hidden selections. A search alone should leave the count unchanged. A failed load should show the frame.